The weak free-throw scouting item gives the wrong localisation key when it is not tied to a competition: it yields SCOUTING_FREETHROW instead of SCOUTING_FREETHROW_BAD. As a result, the report shows the wrong text. Both cases should produce the "_BAD" key, and a test should cover them.

Right now CleLoca on ItemScoutingFaibleAuxLFs starts from "SCOUTING_FREETHROW". It appends "_BAD_C1" only when IdCompetitionAssociee is above 0. So with competition id 0 the key has no "_BAD" at all, which is the wrong key for a weak free-throw item. The comment even flags this as an exception to the other items. The id 4 case already yields SCOUTING_FREETHROW_BAD_C1, so only the no-competition path is broken. I'd rather fix the base string than add more special-casing in the branch. I'll make the base "SCOUTING_FREETHROW_BAD" and have a competition append "_C1", which is probably the pattern the other items follow. The comment needs updating to match.

In MetierTests I'll add a fact that builds the item with arguments (1, 20, 0) and (1, 20, 4). It should assert SCOUTING_FREETHROW_BAD for the first and SCOUTING_FREETHROW_BAD_C1 for the second. That pins the bug and guards the case that already worked. It still needs a look whether the localisation resources define SCOUTING_FREETHROW_BAD.